The section that adds the current limit and stop order prices to the liquidation message has fallen out of step with the reworked order and enum types. Its order lookups and price reads no longer match the order model that `core.Broker.OrdersNew` now holds. The message should keep showing the first buy-side limit order and the first buy-side stop order linked to the liquidation reference, each formatted with `priceFormat`. When there is no match, the row should still be left out.

Right now the code filters `core.Broker.OrdersNew` twice. Each filter checks `BuySell` against `FxServerOrder.BuySellType.Buy`, `OrderType` against `EntryOrderType.Limit` or `EntryOrderType.Stop`, and `LiquidationRef` against `liqRef`. It takes the first match of each and writes its `RequestedPrice` into the `LIMIT_ORDER_PRICE` and `STOP_ORDER_PRICE` rows. Elsewhere, `FxServerOrder.BuySellType` now uses `B`, `S` and `Unknown`, so `BuySellType.Buy` no longer exists. The orders held in `OrdersNew` probably now expose the shared `GALNOTIA.Common.Enums` side and type values and a `Price` member in place of the server-specific ones. I'll compare against `TradeSide.Buy`, `TradeType.Limit` and `TradeType.Stop`, and read `Price`. I won't map back to the server's `B`/`S` codes, because this layer works with the broker's own order objects, not raw server orders.

The rest stays as it is. Only the first matching order is used, there is no "-" placeholder, both filters still require the buy side, and `liqRef` must match exactly. I still need to look at the other readers of `OrdersNew` and at the order builders this comment mentions, since they probably need the same switch. I also need to confirm that `Price` holds the requested price that `RequestedPrice` used to hold. A test should cover four cases. A buy limit order and a buy stop order with a matching `liqRef` should each produce a row with the formatted `Price`. With no match, the row should be missing. A sell order or one with a different reference should be ignored. When several orders match, the first one should win.